The custom XML writer produces malformed output in two situations. An "&" in element text or in an attribute value is written raw, so any text containing an ampersand breaks parsing. A "<" inside an attribute value is also written raw. When CDATA is the first content of an element, the start tag's ">" is never written. I want the writer to produce well-formed XML in all these cases, so consumers can parse it.

Today WriteString has two paths. In attribute state it only swaps double quotes for single quotes. In element content it escapes "<" and re-indents newlines, but it leaves "&" alone. That means a value like "A & B" produces an unescaped ampersand, and XML parsers reject it. WriteCData writes the indent and the CDATA section but never checks n.closed, and it never sets that flag. When CDATA comes first in an element, the start tag stays open and the CDATA lands inside the tag. A following WriteString would then also emit a stray ">".

For escaping, "&" has to be replaced first. If it ran after "<" became "&lt;", that ampersand would be doubled into "&amp;lt;". In attributes I'll escape "&" and "<" and keep the existing quote-to-apostrophe swap, since that is what keeps the value from ending the attribute early. Switching to "&quot;" would change output that callers may rely on. For CDATA I'll copy the WriteString pattern: emit ">" when the node isn't closed, then set n.closed. The end-element code probably relies on n.closed and hasContent, so that path still needs a look to confirm it closes correctly after CDATA. Tests should pin down: text with "&" and "<" in content and in attributes parses and round-trips; CDATA as the first child yields a well-formed element; and text after CDATA gets no duplicate ">".